Every location scene builder (stalk location, laboratory, crime scene, suspect location, Dexter's apartment, kill room) repeats the same block that creates the InternalLocationSceneManager root and wires up the location behaviour's type, Dexter, HUD, case generator, camera manager and exit trigger. The wiring should be defined once so the builders stay consistent and new locations are easier to add.

Each scene builder currently creates an "InternalLocationSceneManager" object, adds the InternalLocationSceneManager component, calls AddBehaviour with InternalLocationBehaviour.Location, then sets locationType, dexter, hud, caseGenerator, cameraManager and triggerExit by hand. Only the concrete behaviour type, the LocationType value, the case generator and the exit object differ. The kill room is the odd one: it never sets triggerExit. I'll introduce one generic helper in the shared Dexter/camera/HUD region, constrained to LocationGameBehaviour (this probably needs a check that all these fields live on that base type), taking the type, dependencies and exit GameObject and returning the typed behaviour, so each caller keeps assigning its own extra fields afterwards.

For the kill room I'll pass a null exit, and the helper sets triggerExit to null instead of calling AddComponent on a missing object. Behaviour should otherwise be identical, apart from argument order such as BuildCaseGenerator() now being called before the root is created in the stalk location. A check should confirm every scene still gets the manager root, the right locationType, and an ATriggerEnterDetector on its exit, with the kill room keeping no trigger.